The job query screen's test only checks the first query. Nothing checks what happens when the user queries again after new jobs have been entered. The screen could keep showing stale results and no test would catch it. A repeat query should show the newly entered job in the grid's first row.

The existing test opens the job query screen and runs a query. It checks the first grid row's display text for CustomerID, POL and JobModeID, which show the lookup names (华纺, SHANGHAI, 出口) rather than raw codes. Then it closes the form through UBClose. It never presses UBQuery a second time. That leaves untested whether the grid rebinds to fresh data or keeps the earlier result set.

I'll extend the same test rather than write a new one, since the form, grid and `from` date are already set up. Before UBClose, I'll insert a job J4 straight into the Job table through Server.Execute, with ETD set to `from` so it falls inside the date range already in use. Then I'll press UBQuery again and assert that the first row's JobID value is J4. The first row is probably J4 because of the screen's sort order, which still needs a look. The existing close and dispose assertions stay at the end.